The report crashes when a customer's tax number, trimmed, has fewer than 8 characters, or when the tax number is blank and the trimmed ID number has fewer than 9 characters. The short values make Substring throw. Such customers should still get the "CASA SCA-NO:" or "TARMIN NO:" label. The part after the label should simply be empty rather than ending the report.

Today, when customerTaxNumber is not blank after trimming, the code sets m to "CASA SCA-NO:". It then takes Substring(8) of the trimmed tax number and appends the untrimmed customerIdNumber. When the tax number is blank but the ID number is not, it uses "TARMIN NO:" and Substring(9) of the trimmed ID number. Substring throws whenever the start index is past the string length, so any non-blank value shorter than 8 or 9 characters stops the report. I want those cases to produce an empty remainder instead.

The smallest fix is to pad the trimmed value with spaces to the minimum width before taking the substring. Values that are already long enough are unchanged, and short ones return an empty string. An explicit length check would work too, but padding keeps each line a single expression. The appended ID number in the first branch stays untrimmed, as it is now. Tests should cover a 3-character tax number (label plus the ID only), an exactly 8-character tax number, a short ID number with a blank tax number, and a long value whose result must match what it gives now. The comments need updating to describe the new behaviour.